The editing enums in Lanlavik.Data, EditState and ListViewAddState, carry many alias names for the same underlying values: NotEditing, Unchanged, Reading and several others for None; NotSaved for Modified; Edit, Modified, KeepCurrent, PostCurrent, New and so on for the base add kinds. Screens compare and add using whichever name they happen to know, so the same state appears under several spellings and the code is hard to read or search. We want each state to have one name and every screen to use it, with behaviour unchanged.

Today EditState declares None = 0 followed by eight aliases that equal None, plus aliases for Editing, Modified and Inserting. ListViewAddState does the same for Standard, AddRange and Committed. In this revision-administration screen, the code that adds a new worksheet passes ListViewAddState.Edit. Two places test EditState.NotEditing before calling BeginEdit: one on the current version's InfoEdition, the other on the destination version's InfoEdition.Forme. ContinuerOperationEnCoursSiModification tests EditState.NotSaved before asking whether to save. All of these are aliases, so they work, but they are not the canonical names.

I am reducing both enums to their base members, and the aliases disappear. Every reference to an alias has to be rewritten to the base value it stood for, or it stops compiling. Here Edit maps to AddRange, NotEditing to None, and NotSaved to Modified. Keeping the aliases and marking them obsolete is another route, but the goal is a single name per state, and the compiler then finds every leftover use for me.

The base members keep their order, so their implicit values still run from 0 upward. That matters if anything persists or casts these values, and it probably should be checked elsewhere. Other screens need the same mapping: Modified, KeepCurrent, PostCurrent and Reading become AddRange, Committed, Committed and None. I have to be careful with names that survive with a different meaning. EditState.New now means an object being inserted. ListViewAddState.Modified no longer exists. Tests should confirm that a newly added worksheet still enters ordinary edit, and that the save prompt still appears only when the state is Modified.